Rule classes call their inherited MessageTemplate() without the this. prefix when they build notification messages. That breaks the project's style convention for member access. Every rule should qualify the call with this. so the code reads the same throughout and style checks stop flagging it. Message text and behaviour must not change.

In this rule, both places that build a message call string.Format(MessageTemplate(), c.FormattedForMessage) with an unqualified call to the instance method. The first is the string overload. The second sits inside the BestMatch branch. Many other rules do the same in their string.Format calls: the security, correctness, design, best-practice and sandboxed-compatibility rules. So the fix is a sweep across all of them, not a change to one file. I qualify only the MessageTemplate() call. Making a wider change to other members like Notify is tempting, but it would grow the scope without need, and those calls can be handled in a separate pass if the style checker asks for it.

This is a pure rename of access. this.MessageTemplate() resolves to the same member, so the format arguments, suppression info and notification counts stay exactly as they are. The rules that pass td.Name as an unused second argument keep doing so. Existing rule tests that check message text and notification counts should still pass unchanged. That is the real check. I also need to look for any remaining unqualified calls in the files not touched yet.